The event provider classes for the navigation control's events (selection changing, selection changed, page added, page removed) are hard to read and review. Their add and remove methods use locals called tmp, tmp2, num and num2, and a local with the same name as its own sink helper type. Init also casts a value to the type it already has. The same pattern appears in the other event providers in this library. Please make these methods readable, with names that say what each value is, and drop the needless cast. Event wiring must behave exactly as it does now.

Each provider follows the same shape. Init declares an IConnectionPoint local and a Guid built from a byte array. It calls FindConnectionPoint with both, then assigns the result to m_ConnectionPoint through a cast to IConnectionPoint. The out parameter is already declared as that interface, so the cast does nothing. Each add_ method locks the instance and calls Init if m_ConnectionPoint is null. It then creates a sink helper, Advises it, stores the cookie and the delegate on the helper, and appends it to m_aEventSinkHelpers. Each remove_ method walks the list with a do/while. On the first helper whose delegate for that event is non-null and equal to the argument, it removes that entry and Unadvises its cookie. If it was the last sink, it releases and nulls the connection point and the list.

None of this is wrong. The trouble is the naming. tmp holds the connection point in Init and the cookie in add_. tmp2 is the interface GUID. num is the list count taken before the loop, and num2 is the index. The sink helper local shares its type's name, so a line like the cast of m_aEventSinkHelpers[num2] to _INavigationCtlEvents_SinkHelper, assigned to a variable of that same name, reads as noise. Anyone checking the teardown logic has to decode the names first.

I will rename by role. In Init the locals become connectionPoint and eventGuid, and the assignment drops the cast. In each add_ method they become sinkHelper and cookie. In each remove_ method they become sinkHelper, count and i. I considered restructuring the loops, turning the guarded do/while into a plain for loop, or moving the four near-identical remove methods into one shared helper. That would change control flow in code whose exact behaviour I want to keep: the count read before RemoveAt, the break after the first match, and the teardown when count is not above 1. A pure rename keeps the change easy to verify. The GUID byte table stays exactly as it is.

The comments need care. One in remove_OnSelChanging says that num was read before RemoveAt. It has to say count, or it will name a variable that no longer exists. The other comments describe behaviour, not names, so they can stay. The new names must not clash with fields: m_ConnectionPoint and m_aEventSinkHelpers have the m_ prefix, so connectionPoint and i are free.

The same renames belong in the hardware control provider (add_OnItemChanging and its siblings) and the registered-VMs provider (add_BrowseVM and the rest). Their Init and add/remove methods use the same tmp, num and num2 names and the same self-named sink helper local. Two smaller providers already use readable names and a string GUID. There, only the redundant IConnectionPoint cast on the FindConnectionPoint result needs to go. Any other providers in the library should be checked for the same pattern.

Since behaviour must not change, tests should fix the current semantics before and after. Adding a handler twice Advises twice and needs two removes. Removing a handler that was never added, or removing before any add, does nothing. A remove affects only the first matching sink. A handler registered for one event never matches removal for another, because that helper's delegate field is null. Removing the last sink releases the connection point, and the next add calls Init again. A fake IConnectionPointContainer that records Advise and Unadvise cookies would cover this without a live COM object.